When one file in a custom OData stream's file list is renamed (m1.src.xml to m2.src.xml), other entries in the same list can be touched too. An entry whose path merely contains the renamed one, such as am1.src.xml, must stay as it is. Only the exact matching entry should change, keeping its place, so a stream's saved list stays correct.

The existing round-trip test registers stream "s1" with a single file, d + "/m1.src.xml", and after the steps in between expects the reloaded stream to list only d + "/m2.src.xml". With one entry, the test cannot tell an exact-entry update from a looser text match. My guess is that the update step matches by substring or by replacing text inside each path, and then a sibling such as am1.src.xml, which ends with m1.src.xml, would be rewritten as well. I still need to read the code that updates the list to confirm this.

The fix belongs in that code: compare each entry against the whole old path and replace only an exact match. I will not trim the file names or match on a suffix, since that is the same mistake in another form. The test adds d + "/am1.src.xml" as the second entry and expects the reloaded list to be exactly m2.src.xml followed by am1.src.xml. That checks that only the matching path changes and that the order is kept. The other asserts on "s1", "empty" and the logged messages stay as they are.